The game camera always keeps its own AudioListener switched on, and nothing central decides which listener is active. We want the audio service to own that choice. While touching the player factory, its one-use Object alias and split comment should be tidied up without changing behaviour.

In CreatePlayer the factory spawns the player through Addressables once, caches it in _playerInstance, and marks it DontDestroyOnLoad so the level's single-mode scene load does not destroy it. The file carries a using alias, Object = UnityEngine.Object, only for that one DontDestroyOnLoad call. An alias named Object reads easily as System.Object, and it is one more line to keep in sync as the audio-related usings shift around. I write UnityEngine.Object.DontDestroyOnLoad in full and drop the alias, rather than keeping it for a single call. I also move the explanation about surviving the scene load next to the call it justifies, leaving the caching note at the top.

Behaviour must stay the same. The null check still returns the cached instance on later calls, and the instance still ends up outside the scenes. The substantive work is elsewhere: the camera's listener is handed to the audio service. The existing test now asserts that the camera's AudioListener is disabled once another listener is set. Nothing in this factory needs a new test. A check that the player's scene name is "DontDestroyOnLoad", like the one for the camera, would probably be the natural guard.